The FFST calls in sendUidFlow(RemoteTls) and at similar spots across the jmqi code pass their trailing null argument with an explicit cast to java.lang.Class. These casts are noise that makes the trace calls harder to read. The aim is plain null arguments wherever the compiler can still resolve the call, with no change in behaviour.

In sendUidFlow(RemoteTls), when an unexpected flow arrives during negotiation, the code builds a hashMap with SegmentType, ControlFlags1 and a description. It then calls Trace.ffst(this, "sendUidFlow(RemoteTls)", "02", hashMap, (java.lang.Class)null). A JmqiException with completion 2 and reason 2195 follows. The cast on the last argument does nothing at runtime. It only chooses an overload. If Trace.ffst has a single overload taking these five arguments with a Class as the fifth, the bare null resolves to the same call.

The risk is ambiguity. If another ffst overload also accepts a reference type in that fifth position, the bare null would not compile or could bind to a different overload. I still need to check the Trace.ffst overloads before dropping the cast. The same cleanup applies to the other ffst calls and to the typed nulls passed to JmqiException constructors. Behaviour does not change. A successful build plus a run of the negotiation error path, checking that it still raises reason 2195, is what I will use to confirm it.